The code that builds list rows from an ItemTemplate is copy-pasted across several UI panels: the gem shop, VIP shop, shop list pages and the daily-login panel. Any fix to row layout has to be repeated in each. Each panel should build its rows through one shared routine, and the rows must still come out the same.

Today each list panel clones ItemTemplate with Instantiate, names the clone "item_" plus an index, parents it under the template's parent, resets localScale to one, and offsets localPosition down by index times ItemHeight. In the gem panel the index is mRows.Count rather than the loop variable, because bad items are skipped with continue. The other panels use i. I'll move these five steps into a static helper in UiUtils that takes the template, the index and the row height, and returns the row. Each caller passes its own index, so the gem panel keeps its gap-free numbering.

The helper sits in a static class, not a MonoBehaviour, so it has to call Object.Instantiate explicitly. It should leave SetActive and the label filling to the callers, because those differ per panel. A test should check that names, parent, scale and vertical offsets match the old output, including in the gem list when an item is skipped.